This test class carries its own private reflection helper for reading non-public fields off a form, and another test class probably carries a similar one. Two copies of the same lookup can drift apart, and each keeps a reflection import alive. The UI test that registers a variable list containing an empty row should instead rely on a single shared helper, with the test's behaviour and assertions unchanged.

Right now this class defines a private static generic Field method. It looks up a field by name with NonPublic and Instance binding flags and casts the value to T. The only reason the file imports System.Reflection is this helper. VariableListWithAnEmptyRowIsRegistered uses it to reach cbInputType, cdgvReplace, btnReplacePartClear and btnRegister on COutputConditionFrm. Part002Tests probably already exposes an equivalent Field helper, or will once the other files change. So the cleanest fix is to delete the local copy, call Part002Tests.Field at each of those sites, and drop the now-unused using directive. I'm not moving the helper into a new shared utility class. Referencing the existing one keeps the change small, and it avoids adding another file for one method.

Part002Tests.Field has to be accessible from this class, meaning internal or public and static. It also has to keep the same signature and binding flags, or the lookups on the form's private controls will fail at runtime with a null reference rather than at compile time. I still need to confirm that. The test itself should behave exactly as before: select the List input type, add "East" and an empty row, clear the part, register, and then expect GetVariableItem(1, ...) to succeed. If it still passes, that shows the shared helper resolves the same private fields.